When a student returns through the enrollment menu to update his data, the student edit page is opened with the student's internal id and his NIP written into the address. The page loads and saves whichever student that id names, with no check that the student belongs to the club in the address. The NIP should not travel in the address. The page should only show and update the student the menu verified with club code, NIP and CURP or e-mail. Separately, opening a student with no last name fails, and the saved membership and training plan are not shown as selected.

Right now the menu finds the student by NIP, club and CURP or e-mail and then redirects to the student page with UDPoNEW=UDP plus OIDAlumno and NIIP in the query string. On first load the student page checks only whether OIDAlumno is present. If it is, it converts it, fills txtNIP from NIIP and calls CargarDatos(IDAlumno). On save, the UDP branch reads OIDAlumno from the query string again and looks up ClubAlumnos by that id alone. So the page relies on whatever id the address carries, and never re-uses the verification the menu did.

I want the verified identity to stay on the server. The menu already has the matched ClubAlumnos row, so it can put the OIDAlumnos and the trimmed NIP into the session and redirect with only Club and UDPoNEW=UDP. The student page then takes the id and NIP from the session. I could keep the id in the address and re-check the NIP against the club on every request. But that still leaves the NIP visible in the address and repeats the menu's lookup. Keeping the values in the session is simpler and matches how the rest of the app already keeps OIDEmpresa and OIDUsuario in the session.

The load condition changes to match. It loads the existing student only when UDPoNEW is "UDP" and the session holds a verified id. In every other case it falls back to CargarDatos() for a new registration. A bookmarked UDP address with an expired session therefore opens an empty new-student form instead of failing on a missing value. The NIP is set in the session together with the id, so reading it with ToString() is fine whenever the id is present. In the UDP save branch I also scope the lookup to OidClub == OIDClub. That way an update can only touch a row of the club currently loaded from the Club parameter. Other screens that suspend students and memberships get the same club filter, taken from the session's OIDEmpresa, so the code stays consistent.

While loading an existing student, two things break. Apellidos is trimmed with no null check, unlike every field around it, so a student saved without a last name throws. I give it the same null-to-empty guard.

The membership and training dropdowns are "selected" by assigning SelectedItem.Value. That only rewrites the value of whichever item is already selected; it never moves the selection to the saved plan. After that the code also overwrites that item's text. Setting SelectedValue selects the matching item instead. The text assignment afterwards then just puts the description back on that same item.

The enrollment test should cover the whole round trip. It registers a student with a real membership plan and a second personalised training, so the choice is not simply the first item. It then returns through the menu with NIP and CURP. It should check that the redirect address ends in UDPoNEW=UDP with no OIDAlumno or NIIP. It should also check that the page shows the student's NIP and has the saved plan and training selected, and that updating the phone changes that student's row only.